Listing a drive folder's immediate children returns only the first page the Graph service sends back. Folders with more children than fit in one page come back incomplete. Callers need every immediate child, still one level deep, so that large folders are listed in full.

Right now GetChildrenFolderAndFile makes a single Children.GetAsync call for the folder. If result.Value is present, it maps that list through MappingToMIVENORDriveFileInfo, and otherwise it returns an empty list. The comment even states that it returns "one page as the service returns it". The Graph response carries an OdataNextLink whenever more pages exist, and we ignore it, so large folders silently lose entries.

I'll loop instead. I gather each page's DriveItems into one list and, while OdataNextLink is non-empty, request the next page through the same Children request builder using WithUrl. That reuses the service's paging URL rather than building query parameters myself. I'm choosing this over the SDK's PageIterator because it keeps the flow simple. The cancellation token is passed on every request. The method maps once at the end, so an empty or null first response still yields an empty list. The comment needs updating. A test should return two pages and check that all items from both come back.